The finalize-deduction form wires its before-send handler under the name FrmConsultaNFE_OnBeforeEnviar, which is a name copied from the NFe query form. A comment has to explain the mismatch. The handler should be named for what it does, so readers and searches aren't misled.

In DoConfigure the form adds an XML Accept header and then subscribes OnBeforeEnviar to a private method named FrmConsultaNFE_OnBeforeEnviar. That method serializes MontarDados() as Core.FinalizarDeducao into ArquivoJson, so it builds the deduction finalize request and has nothing to do with querying an NFe. The name looks copied from the query form. A comment next to the subscription admits the mismatch. The same copied names turn up across the sibling forms, so searching for the query handler lands in the wrong files. I'll rename the method to match the form, FrmFinalizarDeducao_OnBeforeEnviar. I'll rather do that than keep the old name and rely on the apologetic comment, which then has no reason to stay and can go.

The method is private and probably only referenced in this subscription, so the rename stays local. Its signature and body don't change. The other forms with the same copied names get the same treatment. Behaviour shouldn't move at all: the handler is still subscribed once in DoConfigure. A test only needs to confirm that sending still produces the same FinalizarDeducao JSON in ArquivoJson.